In the resolution picker of the options menu, the ratio between the newly chosen width and the previously saved width sits in a local variable called `ex`. That name says nothing about its purpose, and the same value rescales the GUI multiplier, the on-screen sticks, the HUD bar widths and the progress display. The local should get a descriptive name so readers can follow the rescaling logic. Behaviour must stay exactly the same.

When a resolution button is clicked, the handler divides `resolution.width` by `GameStatus.savedRes.width` and stores the result in a float local named `ex`. That one value is then used to multiply `GameStatus.guiMult`, is passed to `guiScaling.ScaleGUI` when a `GUIScaling` object is found, multiplies the health, oxigen, food and armor GUI widths when a player exists, and is passed to `gameStatus.ScaleProgress`. Only after all that is `savedRes` updated, and a comment says it has to come last because the factor depends on the old width. The name `ex` is unclear and hides that this is a width scale ratio. That matters because anyone touching this block has to keep the ordering tied to that ratio.

I'm renaming it to `scaleFactor` and keeping the declaration next to `newWidth` and `oldWidth`, ahead of the loop, as before. I could have made it a local inside the button branch, but that moves code around for no gain in a rename-only change. Every read and write of the variable is inside this handler, so no other code has to change. Checking would just mean confirming that the same calls still receive the same ratio, in the same order, before `savedRes` is reassigned.